The test helpers that reach into private fields and invoke protected handlers by reflection each run the same lookup twice: once while climbing the class hierarchy and once more to use the result. This is repetitive and hard to read. The helpers should find the member once and reuse it. What they return and how they behave should stay the same.

Right now `Field<T>` climbs from `o.GetType()` through `BaseType` until `GetField(cName, NonPublic | Instance)` is non-null. Then it calls `GetField` a second time on the type it stopped at, and reads the value from that. `Raise` does the same with `GetMethod`, matching on the single parameter type `oArgs.GetType()`, and then invokes the method. Each helper therefore states the long binding-flags and parameter-type expression twice. If someone edits one copy and not the other, the loop condition and the final use can drift apart. I'll keep the found `FieldInfo` or `MethodInfo` in a local and fill it in a `for` loop that starts at the runtime type and moves to `BaseType` until the member is found. Then I use that local directly. The signatures stay the same and the results are what callers get today.

The failure edge case behaves as before. If the member exists nowhere in the hierarchy, the loop eventually reaches a null type, and the lookup on it throws a `NullReferenceException`, just as the old while loop did. No new test is needed. The existing tests that use `Field` and `Raise` already cover these helpers, and they should keep passing.